The print-studio view models no longer build against the current shared libraries. The profile-filtering helper is no longer reachable through extension-method syntax on property collections. The dental-field lookup on the printing library now takes an extra argument. Several constructors and helpers in the same area have renamed parameters. The view models should compile again and behave exactly as before. That covers merging library fields with user-edited parameters, resolving the profile and processing-setup strings, and ordering profiles by layer value. Nothing the user sees should change.

Today this file reaches the profile filter as if it were an extension method. It uses that form on the property for the selected profile, on the processing-setup property and on the list of layer props. It also calls PrintingWTDLPL.GetAssociatedDentalFields with only the printer and the material. Both call shapes stop resolving once the shared library is updated. Filter is probably now a plain static member of ProfileUtils rather than an extension. GetAssociatedDentalFields has gained a third parameter. The rest of the build breaks in the same way in the support-structure view model, where named arguments were renamed. Examples are isDefault becoming builtIn, registerInBuffer becoming expose, and execute becoming executeFuncAsync.

The least risky fix is mechanical. I call ProfileUtils.Filter explicitly and pass the former receiver as the first argument. I keep the argument order unchanged, because the existing note warns that the unused slot must stay null rather than an empty string. The profile goes in the second slot for the first lookup and in the third slot for the processing setup. For GetAssociatedDentalFields I pass null for the new argument. I read that as "no extra restriction", so the merge of library fields with Parameters should stay as it is, but I still need to check what the parameter controls before relying on that. I could add a local extension shim to keep the old call style. I would rather not, because that hides the library's intent and risks ambiguity if the extension comes back.

One edge case matters. The inputs can be null: m1_1_1 and m1_2_1 come from a FirstOrDefault over material?.Properties, so either may be null. With extension syntax that null reached Filter without an exception. A static call passes it the same way, so behaviour should match as long as Filter still tolerates a null source. I should confirm that. The downstream code already uses ?. on the results, so a null from FirstOrDefault is fine. The precedence rule stays intact: library fields whose Id already appears in Parameters are dropped before the user-defined entries are appended.

For tests, I want to fix three things. First, the merged parameter list still has no duplicate Ids and keeps the user's copy. Second, the combined profile string comes out identical when either property is missing. Third, the profile list still excludes "Any" and unnamed entries, sorted from highest layer value down, with names that give no number counting as 0.